Entering a non-numeric value such as "x" in the Siemens rack field and pressing the Siemens test-connection button shows the error message box, but the exception is then rethrown. The app should stay usable instead: show the message and leave the form open.

In the Siemens test-connection handler, the catch block resets the cursor to the default, shows "Napaka pri povezovanju na Siemens kontroler: " plus the exception message, and then rethrows. A bad rack value like "x" raises a FormatException, so after the user dismisses the box the exception escapes the button click handler, and probably reaches the unhandled-exception path. Since the message box already reports the problem, the rethrow adds nothing useful. I'll drop it so the handler ends after the message, rather than narrowing the catch or validating the field up front. The TCP-failure path shows its own "Napaka pri povezavi na Siemens" message, and that test expectation stays the same.

The test then needs updating. It no longer expects a FormatException from pressing btnSiemensTestConnection. It asserts the exact single message, "|Napaka pri povezovanju na Siemens kontroler: Input string was not in a correct format.", and checks that the form is still visible afterwards.